Two tests in the battle panel test class bind the whole battle room to a local variable, but they only ever use it to look up the hero unit. Tidy these tests so they go straight to the hero. Also document why the first test sets the server hero's gold to 1000, so readers of the test understand the setup.

In both tests, ToBattle(c) returns a GameServer.Room. The room is stored in a local `room` and then used once, for `room.units["test"]`. Nothing else in either test body touches `room`, so the local is just noise. I will index `units` directly on the value ToBattle returns. That keeps the hero lookup identical and drops a line from each test. I am not adding a helper that returns the hero, because that would be more machinery than two call sites need.

In the first test, setting `hero.gold = 1000` under `lock (c.server)` looks arbitrary when read cold. I will add a comment saying it stands in for the gold that the hero's kills in a fight would have paid, set on the server-side hero. The lock, the value and the assertions (the "700" money text, the red coinLabel colour) all stay as they are. No test should behave any differently.